Component lookups in the game scripts use the old non-generic form: `GetComponent(typeof(level))` with an explicit cast, plus a redundant `base.transform`. This is noisy and harder to read. The same behaviour should be written in the idiomatic generic Unity style, with nothing changing at runtime.

In `target`, `Start` caches `base.transform` into `_thisTransform`. `Update` fetches the `level` component twice through `GetComponent(typeof(level))` with a cast. Once is on the grandparent transform, to call `checkTargets()` after hiding a hit target. Once is on `_wheel`, to read `_level` into `levelnum`. `GetComponent<level>()` returns the same component as the cast form, so it is a pure readability cleanup. Plain `transform` resolves to the same inherited property as `base.transform`, because this class does not hide it.

Both lookups still run inside `Update`. One option is to cache the `level` component in `Start`, but that would change timing if the wheel's component is added later, so I am keeping the per-frame reads. Null behaviour is unchanged, because a missing component still leads to a null dereference. `rotate` and `score` use the same pattern and get the same treatment. A test only needs to confirm that levelnum and target deactivation behave exactly as before.